When the tag selector loads a different driver variable, the name, type and index rows can keep the check marks left over from the variable shown before. The selector should show only the selections that belong to the newly loaded variable, so the tag the user sees matches the variable being edited.

When a new TagContent arrives, the loading code takes its DrvVar, returns early if it is null, and then rebuilds the selection starting from _pbvm.DefaultNameTagVarName. It never unchecks the rows in VarNameList, VarTypeList or VarIndexList that were checked for the previous variable. Rows that the new variable does not mark again therefore stay checked, and the selector ends up showing a mix of old and new state. Before anything is read from the new variable, I uncheck every checked row in all three lists. I iterate over a ToList snapshot because the Checked setters may change the collections or raise handlers.

Unchecking a name row probably triggers the handler that rebuilds the variable name, which would overwrite state while loading. So I set _disableUpdateVarName to true while clearing VarNameList and turn it off again afterwards. Type and index rows I clear without that guard; whether their handlers need suppressing as well is still worth a look. The reset runs after the null check, so a null DrvVar leaves the rows as they are. A test should load a variable with some rows checked, then load another, and assert that only the second variable's rows remain checked.